The invite code saved in the user configuration is never picked up. After the config loads, ConfigSys.InviteCode still returns an empty string even when a value is stored, so any feature that relies on the invite link breaks. The getter should return the stored value.

Today ConfigSys keeps mInviteCode as a static field that starts out as an empty string, and the InviteCode getter just returns it. Nothing fills the field from the stored config. If an "InviteCode" entry exists in user config, reading the property still gives "". The other user settings, such as EntryPw and DefListViewParam, do round-trip through LoadUserConfig.

I plan to load the value lazily. I'll seed the field with a "no" sentinel, and on first access the getter calls GetString(INVITE_CODE, "", false). That keeps the change local, and I don't have to touch LoadUserConfig or the load order. An empty stored value still works, because it becomes "" and stops triggering the lookup. The catch is that a stored value that is literally "no" will be fetched again on every read. I need to check that INVITE_CODE matches the "InviteCode" key name. The existing load test should insert an InviteCode user config through ConfigDao before loading, then assert that ConfigSys.InviteCode equals that value.